The realtor "create service" page is only half converted from XAML to code-built views, and it shows. On the first visit its background is a hard-coded dark color applied at first layout, while returning to the page switches it to the themed "GrayWhite", so the page looks different depending on how you got there. The base appearing logic is skipped, and the media-type and selected-property lists rely on leftover template scaffolding. The page should build cleanly as a plain code-built page, keep one consistent background, and focus the CPF/CNPJ field only on first appearance.

Right now CreateServicePage still has the XamlCompilation attribute and a constructor that calls InitializeComponent, even though InitializeComponent is a hand-written method building the whole tree in code. OnAppearing never calls base.OnAppearing. On the first appearance it focuses EntryCPFCNPJ and returns early. On later appearances it sets BaseView.BackgroundColor to the "GrayWhite" resource. Separately, OnSizeAllocated uses a firstLayout flag so that only the first layout pass paints BaseView #0B1215. The result is dark on first entry and GrayWhite after navigating back, and BasePage's own appearing work is skipped every time.

The cause is leftover XAML-era plumbing that no longer fits a code-only page. The attribute is meaningless without markup. The two color overrides fight each other and depend on event order. The item templates are built through MediaTypeTemplate and SelectedPropertyTemplate objects that need a parentValues array and a root reference handed to them by hand, which looks like generated scaffolding rather than code anyone would keep up. I am dropping the attribute, the firstLayout flag, the OnSizeAllocated override and the GrayWhite reset, and calling base.OnAppearing first. The first-appearance focus stays, minus the early return, which no longer guards anything. Since nothing in the page recolors BaseView after this, I still need to confirm that InitializeComponent or a style gives the page the background it should have. The unused Plugin.Media.Abstractions import can go too.

For the lists, I am not keeping the helper objects and patching their parentValues. Instead I am pointing the templates at page methods: a DataTemplate over LoadDataTemplate for media types, and CreatePropertyItemTemplate for selected properties. This follows the direction taken in PropertiesPage, where item views are built by page methods and bindings use the page itself instead of FindByName("BaseView"). That lookup probably yields nothing once there is no XAML name scope. Those two methods have to exist in another part of this partial class. The constructor I am removing here has to live in exactly one part and still call InitializeComponent, or the page comes up empty or fails to compile with a duplicate constructor. The remove-property button's command binding elsewhere already switches to BaseView as its source, so the row commands should still reach the page's view model.

A test should check these things. EntryCPFCNPJ gets focus on the first appearance only, not on later ones. The background stays the same across reappearing, rotation and keyboard resizes. Both bindable layouts render one view per item, with the media-type selection and remove commands reaching the view model.